Cutting a wired battery out of a running circuit leaves the motor still reporting its old current, even though nothing powers it any more. Undoing the cut should also bring everything back in one step. Users need the motor to read zero while it is disconnected and to run again after the undo.

The motor's Current just returns BranchCurrent. When the battery is cut, the wires between them go with it, so the motor is left with no wire on any port. The simulation probably no longer includes the motor, so nothing resets BranchCurrent and the stale value stays. The fix belongs at the property: if no port has a connection that is a Wire, the motor is in no simulation and reads 0. Otherwise it reads BranchCurrent. This needs System.Linq. I am not trying to clear BranchCurrent from the solver side, because a part nobody simulates never gets visited there.

Other changes go with this. Cut and Delete become a single undo step. Group now registers a child's undo before unbinding it, so the wires come back before the part. A test should run the motor above 0.4 and cut the battery. It then checks that the motor is the only child and reads exactly 0. A single Undo should restore all the parts and leave Undo disabled, and the current should settle at about 0.5.